The interface that carries a document's capture-pilot server settings (its stored name and related data) has an unclear name, ICapturePilotData. We want it renamed so the name says what it provides, and every user updated to the new name so the code reads consistently and compiles.

In this persistency code, inside the lock on dbCommands.SyncObject, I read the stored settings through dbCommands.GetCapturePilotData(). I then treat the document as the same interface so I can copy properties such as CapturePilotName. An empty stored name falls back to the document name. Both locals are typed as ICapturePilotData. That interface is being renamed to ICapturePilotServerSettingsProvider. The database-commands interface already returns the new type from GetCapturePilotData and takes it in UpdateCapturePilot. The document interfaces, ISessionDocument among them, now inherit from the new name. So the local declarations here have to follow.

This is a pure type rename. The logic does not change. The ServedCollection fallback to CaptureFolderCollection still runs before the properties are copied. I keep the method name GetCapturePilotData on dbCommands as it is, to avoid churn at every call site. I also bring in ModelEntitiesErrors through a static using. The remaining references to the old name in other files still need a look. A build and the existing persistency tests should show that nothing changed in behavior.